Callers of the sampler class, such as scripts or a simpler automation layer, have to spell out every argument for common calls like connecting, initializing and reading the position, even when they want the usual behaviour. We want these calls to work with sensible defaults. We also want a named buzzer frequency that callers can pass when sounding the buzzer, so plain calls stay short and readable.

Right now `Connect` requires `showMsg`, `GetPosition` requires `withMessaging`, and the `Initialize(AxisInit, ...)` overload requires the axis, even though its other parameters already default to `waitForCompletion = true` and `areCalibrating = false`. Anyone calling from a thin wrapper ends up repeating the same literals. The fix is to make the leading arguments optional. I'll pick `showMsg = false` for `Connect`, so a silent connect is the default, `withMessaging = true` for `GetPosition`, and `AxisInit.All` for `Initialize`. I'm adding defaults rather than new parameterless overloads because overloads would pile more methods onto an already large class. I also want to check the other `Initialize` overload that casts `(AxisInit)axis`. If a bare `Initialize()` call could now match both overloads and become ambiguous, the compiler will complain, so that needs a look.

For the buzzer I'm adding a small `BuzzerFrequency` enum whose single value `Frequency1200` equals 1200, so callers can use a name instead of a magic number. Some buzzer method probably needs updating to accept it, and that has to be checked. Tests should check that a no-argument `Initialize()` initializes all axes, that `Connect()` stays silent, and that `GetPosition()` still updates the stored positions on success.